Restoring a saved row state from XML fails when a data length was never typed. This happens when a row's edit begins or is applied before its length is filled in. The length is written out as null, and reading it back throws. Such rows should load with the length still empty.

The XML read path gets _curDataLength, _oldDataLength and _oriDataLength through ReadXMLElement and hands each result straight to int.Parse. When the row was serialized before a length was typed, the element carries null, so ReadXMLElement probably returns null. int.Parse then throws and the whole row fails to deserialize. The three fields seem to be int? already, since the new code assigns (int?)null to them. The fix is to read each string first and parse it only when it is non-null, leaving the field null otherwise.

I keep int.Parse rather than switching to int.TryParse. A malformed non-null value should still fail loudly, not quietly turn into null. An empty string is still not treated as null, and I should check what the writer emits for a null int?. The Date/format fields are plain strings and need nothing. _curMandatory and the other bool.Parse calls are unchanged here. A test should round-trip rows with each of the three lengths null independently, plus one with all values set, and confirm the values come back exactly.